After a BLE link drops and comes back, the device connection does not recover cleanly. Notifications are not re-subscribed, and a half-received frame from before the drop corrupts parsing of the first data on the new link. A reconnect should behave like a fresh connection.

In the Disconnected branch of the status handler, mldpChara is cleared and charSub and statusSub are disposed, so the comment assumes a reconnect will subscribe again. But setToNotify is left true. If the subscription path is gated on that flag, which is probably the case, the next link never re-enables notifications. The parser state is also kept: byteNo, CounterF, CounterZ, mldpArray and mldpData still hold whatever partial frame was in flight when the drop happened. The next bytes then get appended mid-frame instead of being matched against a header.

I'll reset all of it in the same Disconnected branch, next to clearing the characteristic, and update the comment. I prefer this to resetting on Connected, so a stale state never survives an idle disconnected period. A test should drop the link mid-frame, reconnect, and check that notifications resume and that the first full frame parses correctly.